When the numeric touch field gets negative input that is over-long or out of range and no minimum is configured, it falls back to the default minimum. That can be an odd value. It should instead clamp to the mirror of the digit-based maximum, for example -9999 with Digits 4, so behaviour stays symmetric and predictable.

Today the catch block that handles parse failures computes valueMax from Digits. With Digits 4 that is 10^4 − 1 = 9999, and when Digits is not positive it is DEFAULT_MAX_VALUE. The block then sets Value to MinValue for negative input and to valueMax otherwise. If the user never set a minimum, MinValue probably still holds DEFAULT_MIN_VALUE. That is likely a sentinel or type extreme that has nothing to do with the digit count, so an overflowing negative entry lands on a surprising number.

I keep an explicitly set MinValue as the fallback, because it is the caller's stated bound. Only when MinValue equals DEFAULT_MIN_VALUE do I use -valueMax. One case is ambiguous: a caller who deliberately sets MinValue to the default can't be told apart from one who never set it. I accept that. Tests should pin three things: with Digits 4 and no minimum, an overflowing negative entry gives -9999. With a custom MinValue, negative overflow gives that MinValue. Positive overflow still gives 9999. The comment needs updating to match.